In the report wizard, after a report has run and its print view is closed, the OK button stays disabled under Mono. The user cannot run the same report again without forcing a repaint of the window. OK should be usable again as soon as a run finishes, however the run ends. This matters most for people refining filters and rerunning. It should also be covered by a test that combines a "~" (contains) condition with another condition on the same report. The favourites test should cover a user adding their very first favourite.

Today the whole report run lives directly inside OKBTN_Click. OK is switched off while the report runs. The only thing that turns it back on is daldelorReport_Paint, which is wired to both MyBase.Paint and MyBase.Activated and re-enables OKBTN when NodeTag is not "0". Its comment says it all: OK returns only when something repaints the window or the user comes back to it. The wizard hides while its print view is open and shows again when that view closes. Under Mono that reshow does not reliably raise a paint, so OK can stay dead.

Hooking Activated was already an attempt to paper over this, and it still depends on what the platform decides to raise. I'd rather make the re-enable deterministic. I'll move the existing body of the click handler into a private RunReport and have OKBTN_Click call it inside a Try. The Finally re-enables OKBTN under the same NodeTag <> "0" guard the paint handler uses. I keep that guard because NodeTag "0" probably means nothing runnable is selected, and OK should stay off then. With the click path handling it, the Activated hook is no longer needed. I'll drop it and give the paint handler its proper PaintEventArgs signature, keeping the repaint path for whatever else relies on it.

The Finally matters for every way a run can end. If the report file is missing, the handler shows a message box and gets out early. If a query or the viewer throws, control also leaves early. In each case the user should get OK back rather than a frozen wizard. Re-enabling after an exception doesn't swallow the exception; it still propagates as before.

The test should drive the real UI path twice in a row. I'll seed an active pretence type and three pretences: "Szállás" with 9110, "Szállás extra" with 9130 and "Repülőjegy" with 9120. Then I'll add a report whose table queries isvPretence and which has two text filters, one on pretence_Name and one on pretence_LedgerNumInterior. In the wizard I select that report, tick both conditions, set the first relation to "~" with "Száll", and set the second to "9110". This data is chosen so the combination is tested. "Szállás extra" passes the contains test but fails the ledger number, and "Repülőjegy" fails both. Exactly one row should come back, "Szállás".

For each of the two runs the test clicks OK, pumps events, and finds the print view among Main's MDI children. It reads its private _DataSet by reflection and asserts a single isvPretence row named "Szállás". Then it closes the view, pumps again, and asserts the wizard is visible. The second PerformClick only runs the report if OK came back after the first run. So the second round's assertions pin the regression without the test asserting on Enabled directly.

The new test inserts its own report, so I'm also reshaping the favourites test to avoid leaning on extra seeded reports and favourites. Instead, a user with no favourites selects the report with id 1, adds it, and saves. The count check narrows to userrep_user_TechId = 1 and userrep_rep_UniId = 1 and expects one row. The wizard's "Kedvencek" node should then list a single entry, "(Pénzügy) Jogcímek". That covers the first-favourite case, which the previous version, starting from an existing favourite, did not.